When an applicant's full registration is saved, both UDID attachment records carry the Aadhaar card's front and back images instead of the UDID images the user captured. The stored UDID attachment therefore shows the wrong document, and reviewers cannot check the disability certificate. Each UDID side should be saved with the matching UDID image. The registration page's code is also split across several partial files and no longer builds cleanly. Declarations it relies on are missing, some type names are ambiguous, and some imports are stale. The page should compile and save correctly again.

In the save path, the two UDID attachment objects are built with `AttachmentNumber = tempUDIDNo` and the current `ExpiryDate`. Their `AttachmentURL` comes from `_aadhaarFrontBase64` and `_aadhaarBackBase64`. That looks like a copy of the Aadhaar block where the image source was never switched. The sibling partial file declares separate `_udidFrontBase64` and `_udidBackBase64` strings, alongside `_currentUDIDSide`. So the fix is to point each UDID attachment at its own UDID field: front to front, back to back. I won't reshape the block or add a helper. The other attachment blocks follow the same pattern, and a targeted swap keeps the change easy to review.

This file also uses state that no part of the class declares: `ClientName`, `ClientMobileNiumber`, `DateOfBirth`, `ExpiryDate` and `iData`. I'll declare them here as private fields. `ClientMobileNiumber` keeps its existing spelling and gets a default of "9999999999". `iData` is typed with the fully qualified `LifeCertificateClass.ClientData.ApplicantData.Plain.ApplicantFull`, because the bare name probably also resolves through the `LifeCertificateDA` namespaces.

The same clash probably affects `ApplicantAttachment`, `Guardian` and `GuardianAttachment`. I'll add using aliases that pin them to the `Plain` types, rather than fully qualifying every use across the file. Several imports here point at namespaces the project may no longer have or that this file doesn't use: the camera and storage toolkit, `ViewModelBase`, `ViewModel.ApplicantRegistration` and `ReuseableElement`. I'll drop them. The sibling partial files get matching cleanups, and a per-instance `FirstRun`, so the fields stay in one class. Before removing any import, I still need to check that nothing in this file uses a type from it.

One edge case: a user may capture only the UDID front. The matching UDID base64 could then be null, and I need to check whether the surrounding conditions still create the back attachment in that case. A test should save a registration with deliberately different Aadhaar and UDID images. It should assert that both UDID attachments carry the UDID images and `tempUDIDNo`, and that the Aadhaar attachments still carry the Aadhaar images.